The teacher retirement test asserts that exactly one teacher with subject 7 and level 2 remains after the retirement popup. That count depends on the generated roster, not on retirement, so the test can fail for unrelated reasons. It should check that such teachers are left untouched.

In the retirement test, after waiting until "教师退休", the code records the total teacher count. It checks the popup text reporting 4 retirements, clicks the middle button, and confirms the total has dropped by 4. It then asserts a hard-coded 1 for SubjectLevelCount(7, 2). That number is a property of the starting staff, whatever seeding or hiring produced it. It is not something the retirement rule guarantees. So I'll read SubjectLevelCount(7, 2) at the same moment I read the total, before the click, and assert the same value afterwards. The assertion then states the real intent: retirement leaves this group alone. It still depends on no teacher of subject 7, level 2 being among the four retirees. That holds in the case the test sets up today, and I'll probably have to recheck it if the setup changes.

While I'm in the file, I'll put braces on the single-line if bodies in the offer-parsing helper. Behaviour stays the same and it matches the usual style.